A signed-up player who opens the Kingdom (WML) screens for the first time finds nothing to do with leagues or past raids. The record screen should show that another hunter of the same target, Tamsin, is asking to join a league. Agreeing should make Tamsin appear in the leagues screen. The record should also show that Isolde beat the player's weak defense team and took 3 shards. Claiming that record should give hunting power back, and a revenge should let the player fight Isolde with the strong team and win the shards back. Without this, these screens and flows cannot be exercised at all.

Today the simulated server sets a player up for WML at the first sync but leaves the league side and the raid history empty. WmlRecordUI has a report panel and an in_league panel, but neither has anything to show. The league button on the main screen's defense team opens an empty WmlLeaguesUI. The revenge slot under traceTargets is never filled, so a whole loop of the mode never happens in a run: being raided, taking revenge, and forming a league.

My plan is to fill this in when a player who is already signed first syncs. There are two pieces of state to seed. The first is a league request from another player who hunts the same target, named Tamsin. It goes in wml.leagues_request. Agreeing moves the request into wml.leagues, keyed by Tamsin's uid, shows "You are in a league now.", and leaves leagues_request empty. The second is a raid report in which Isolde (Kingdom of Dawn) beat the player's defense team and took 3 shards. The report has two actions. Claiming its wmlPower adds hunting power. Revenge sets a revenge target and shows "Now hunting your attacker." Fighting that target in state wml with the attack team should be won and bring the shards back.

I want the raid to follow from the player's own defense team rather than be scripted blindly. If the defense team is weak and the attack team is strong, the fights come out the same way on every run. That is why the test builds a level-1 clone of the player's first hero, puts it alone in defense_team, and leaves the original hero in team. I use real objects for the other players, so the league key can be checked against the actual uid of one of the server's other actors instead of a made-up string.

There are some edge cases. The seeding should happen only for a signed player and only at the first sync, so it must not repeat and pile up reports. The shard count has to come out right after both the raid and the revenge. The player starts with 3 of shard 8001, and after the revenge the test expects 3 again. Power has to add up exactly: the claim gives 5 and the revenge fight costs 10, so 50 ends at 45. The revenge fight runs through real combat with the original hero. That is probably where skill setup is exercised, and it could log "hero has not activate skill". So I also add a check in DevToolsTests that this error never shows up in a run's errors.

The new test should pin down the text the player sees: the report description, the revenge toast, the league request description, the agree toast, Tamsin listed in WmlLeaguesUI, and the combat success screen with a fragment entry. It should also check the end state: wml_power, wml.fragments.8001, the new wml.leagues entry, and an empty leagues_request.